The interop wrappers for the special-effects commands (Perlin, Clouds, ZoomWave, Bend, Perspective, LensFlare, Light, Aging and others) no longer build. Each exposes its own VALNODEXImageProcessingSpecialEffectsInterop enum for flags or type, but the code passes these straight to the Leadtools command objects and back, which expect their own enum types. The wrappers should compile again, and flag and type values should reach the Leadtools commands unchanged in both directions.

In IPerlinCommand the Ctor passes perlinFlags to the PerlinCommand constructor cast only to NoiseLayoutType. Inside this namespace that name probably resolves to the interop enum, not the Leadtools one, so the cast is a no-op. The PerlinFlags getter and setter assign between the interop enum and _theObject.PerlinFlags with no cast at all. Because the interface and the Leadtools command now have separate enum types, these assignments need explicit conversions. That means qualifying the Leadtools enum fully in the constructor and setter, and the interop enum fully in the getter, so name resolution cannot pick the wrong one.

A plain numeric cast is the least invasive fix. I could write a switch that maps members one by one, but a cast keeps the values exactly as they are, as long as the interop enums mirror the Leadtools underlying values. I still need to check that each pair matches, especially combinable flag enums like AgingCommandFlags and BendCommandFlags, where a cast passes bits through unchecked. The same pattern applies to every other special-effects wrapper. A test should set each flag or type through the interface, read it back, and confirm the wrapped Leadtools object got the same numeric value.